Two bugs make stored credits come out wrong. Starting a chase mode with no car selected should send the player back to the menu and leave the saved credits untouched. Credits earned after a pause and resume are lost when the player leaves, and they should be saved.

Today the start coroutine in Gameplay calls SetPlayerCar for the Challenge, Thief, Police and CarTest modes and then goes straight into the mode's start routine. If no car is selected, playerCar is probably null, and the mode setup then runs against nothing. LoadMetrics reads totalDistance and elapsedTime from PlayerPrefsObject but never reads the credits. So currentCredits probably starts at zero, and a later save could overwrite the stored credits with that zero. The fix has two parts. Each of those modes should stop early when playerCar is null. LoadMetrics should also load currentCredits, treating the stored credits as global like distance and time. The scene change back to the menu needs a check, because the tests expect MenuScene.

OnApplicationPause saves on pause, which sets savedPlayerPrefs, and that flag then skips the save on leaving. Nothing clears it on resume, so credits earned after a resume are dropped. I reset the flag when the app resumes rather than removing the skip, because the skip still stops a double save when no resume happens. One test plays Thief with no car, steps, and checks that the screen shows the menu scene and credits equal startingCredits. A second test pauses, resumes, picks GoldCoin2, exits through the pause menu, and checks that the gold amount was added to the credits.